The GUI script carries leftover clutter that makes it harder to read than it needs to be. The Update-style block declares a local flag that is always true and compares overlay states against it. It copies player fields into throwaway locals before formatting labels. It pads string concatenations with empty "" pieces, both in label text and in the PlayerPrefs keys used to record which slot an item occupies. I want this tidied so the intent reads directly. The on-screen text, the overlay behaviour and the saved PlayerPrefs keys and values must all stay exactly as they are.

The frame-by-frame GUI block only runs when the loaded level is not "Menu". It sets `ln = true` and never reassigns it. Each of the four spell overlays (`noLightning`, `noHealing`, `NOfireBallAttack`, `NOlifeDrainAttack`) is enabled when its player flag equals 1, but only after checking `enabled != ln`. Since `ln` is always true, that check is simply "not enabled", so I can write `!x.enabled` and drop the variable. The behaviour is the same: an overlay that is already shown is not assigned again, and any flag value other than 1 leaves the overlay as it is in this branch.

The gold label copies `playerScript.gold` into `goldVar` and wraps it in redundant parentheses before appending " Gold". The level label does the same with `levelDisplayedVar` and then appends an empty string. Reading `playerScript` directly gives identical strings: "level " plus the number with nothing after it, and the number followed by " Gold". The compare-before-assign guard on both labels stays, so text is still only rewritten when it differs. The skill points line loses its trailing "" and produces the same text.

The slot bookkeeping builds keys as "" + which1 + "String". I need to check what type `which1` is. If it is a string, the leading "" adds nothing. If it is some other type, C# string concatenation still works, because "String" is a string operand. Either way the key text is unchanged, and that matters most here: these keys go into PlayerPrefs, so a different key would silently lose saved slot assignments. The free-slot routine rereads the key after each branch, and that has to keep working. Each check calls GetString again after an earlier branch may have set the key to "n", so only the recorded slot is freed. I am not restructuring that, only removing the empty prefix in every get and set so that all of them still use the same key.

I could go further in the free routine and read the key once into a local. But that would change the order of reads against writes, though it is the distinct values compared, not the reread, that stop a second branch from firing. Another option is to merge the four overlay checks into a loop over pairs, but the fields have inconsistent names and the gain is small. I am keeping this purely cosmetic so it is easy to review.

The same kind of cleanup is happening alongside this in the enemy and arrow scripts: declare-then-assign collapsed into one line, `new Vector3(0,0,0)` replaced by `Vector3.zero`, and the `animname + ""` indexer simplified. I will keep the style consistent with those. Nothing outside this file should need to change because of this edit, though the PlayerPrefs keys are probably also read elsewhere and should be checked to confirm they are still spelled the same way.

A test should pin down the visible outputs. With gold at 1500 the label reads "1500 Gold". The level label is "level " followed by the number with nothing after it. The skill points text is unchanged. An overlay whose flag is 1 ends up enabled, and one whose flag is neither 0 nor 1 keeps its previous state. For persistence, placing an item and then freeing it should write and clear the same which1 + "String" key, with values "firstPos", "secondPos", "thirdPos" and then "n".